The Wii debug overlay isn't usable in practice. Pressing One+Home should page through the debug stats (memory usage, lowest FPS, build version) and a log page that shows whatever UtDebug logs, and the frame-rate counter should draw. Today the stats pages don't render correctly. We want that paging flow to work without exceptions, so testers can inspect performance and logs on device.

WiiDebugStats leaves mStringBuilder null until something else creates it. So any page that builds text would throw before drawing. mLowestFps starts at 0.0f, and a "lowest" tracker that only goes down from zero can never show a real minimum. mLayoutArea is declared but never set where the interval is reset, so the box for the stats has no position. The fixes are small. I initialise the StringBuilder at declaration. I seed mLowestFps at 1000 so the first measured frame rate replaces it. I build mLayoutArea from _Position with screen width and height in the start-up reset. I'm keeping the existing paging logic rather than restructuring it. Other overlay pieces like UiDebugLog and FPS probably need similar attention and are worth a look.

I also need a scene helper in ConsoleScene that builds the stats object with a log component and an FPS object with a background texture. The test should run 130 frames and check that "FPS : 60" is drawn. It then logs a warning and presses One+Home repeatedly. Along the way it checks the memory box at (20, 20, 640, 48), "Lowest FPS = 60.50", the Log window at (300, 20, 320, 200) containing "Track loaded", and a build-version page that doesn't show the log. At the end it checks that EngineHost.Exceptions is empty.